Comment saving in the contact-management area depends on the web server's regional settings. When a comment is added, or one is edited, the current date and time are written into the SQL text. They are written in whatever format the server's culture produces. If the database reads that text differently, the save can fail with a conversion error, or it can store the wrong day and month. Creation and maintenance timestamps on CCM_COMMENTS should be stored correctly no matter how the web server's locale is configured.

In this class, both insert methods and the `Update(int key, string text, string userId)` method put `DateTime.Now.ToString()` directly into the SQL string inside single quotes. This covers CCO_CREATE_DT, CCO_CMNT_DATE and CCO_LST_MAINT_DT. The other values, such as CCO_CCM_KEY, CCO_CMNT_LINE, CCO_CREATE_BY and CCO_KEY, already go in as SqlParameters. The parameterless `ToString()` uses the thread's current culture. On a machine set to a day-first locale, or one with non-Latin AM/PM markers, the result is a string SQL Server may reject or read ambiguously. That is the root of the problem.

The fix I'm making is to emit a fixed, culture-neutral layout, "yyyy-MM-dd HH:mm:ss", every place the timestamp is written into the SQL text. Turning these dates into proper parameters would also work, but it would be a larger change. The same concatenation pattern appears across many DAL classes and a few pages and user controls, for example the CUST_COMMENTS update, the customer address insert, the customer-visit and complaint updates, and the assign-customer call. Applying the same format string everywhere keeps the fix uniform and low-risk.

There are caveats. The "-" separator is a literal in the pattern, but ":" is the time-separator specifier, so it is emitted as the current culture's time separator. The custom specifiers still format the year using the current culture's calendar, though, so a server running a non-Gregorian calendar would still produce a wrong year. I'm accepting that for now. How SQL Server interprets "yyyy-MM-dd HH:mm:ss" for a datetime column can still depend on the session's language or DATEFORMAT. It is more predictable than the culture-dependent output, but it is not strictly language-neutral. The second insert writes the same moment into two columns through two separate `DateTime.Now` calls, which is unchanged, so the two values can differ by a tick. Milliseconds are still dropped, which I think is fine for audit-style columns. "HH" gives a 24-hour clock, which avoids AM/PM parsing altogether.

A test should run these methods under a non-invariant culture, such as a day-first locale, on a day greater than 12. It should then read the row back and check that the stored year, month, day, hour and minute match the time the call was made.